The SsCmd registry path is written out as a raw string in the test harness's list of registry keys, and again in the promoter tests that create and read it. The path should be defined once in the harness so that tests share it and cannot drift apart.

Today the Harness class builds its RegistryKeys array from AutonomicMgr.Constants.AutonomicRegKey, a raw @"SOFTWARE\SsCmd" literal and TimeZoneKey. TimeZoneKey is already a public const on the harness, and the SsCmd path is not. PromoterTests derives from Harness and repeats the same literal when it creates the key in Service and when it opens it to check Enabled and EnabledByAuto. If one copy changes and the others do not, a test could write to a key the harness does not list in RegistryKeys. The harness probably uses that list to back up or clean up keys, which I should confirm.

I'll follow the TimeZoneKey pattern and add a public const SsCmdKey with the same value, then use it in RegistryKeys. The array is a static readonly initializer, but SsCmdKey is a const, so using it even though it is declared after the array is fine. Then PromoterTests' CreateSubKey and OpenSubKey calls switch to SsCmdKey. The value does not change, so existing tests should pass as they are. I'll search for other places that spell out the path.